The out parameter that returns the id of a newly applied discount is called `clientNumber` in the comp applier and the shared base class, and `id` in the promotion applier. That misleads readers, since the value is stored as the discount's id. The naming should be consistent and accurate across the appliers.

The comp applier overrides ApplyDiscountToCheck. It forwards the session total, but only when compType.MustEnterAmount is set, and passes it to ApplyComp. ApplyComp hands back the new comp's identifier through an out parameter named `clientNumber`. The base class then passes that value to SetDiscountId, so the name says something different from what the value is. The promotion applier has a similar problem: it calls its session `loyaltyCard` and its out value `id`. Its constructor parameters also have unclear names (`posConnect`, `serverApi`, `popupService`) for what are the connection, the settings and a log writer.

I'm renaming the out parameter to `discountId` in the abstract declaration, in both overrides, in the base class's local variable and in its doc comment. Out parameters match by position, not by name, so behaviour doesn't change. Any other subclasses of the base probably deserve a look so their naming lines up too.

No behavioural test is needed. A successful build, plus the existing apply tests still passing (entries and the discount id are set only on success), is enough.